Several calendar UI tests give unreliable or misleading results. Setting the cursor does not mean the program sees that pointer position when it next reads MousePosition. The earliest booking can sit outside the visible area when a test looks up its rectangle. The edge-resize drag reuses a point worked out for an earlier rectangle. Separately, the lookup that maps a time to its cell can pick a neighbouring cell when a time lies close to a cell boundary. I want the tests to be deterministic and the mapping to be correct.

Right now the tests set Cursor.Position directly and then act at once. The code under test reads Control.MousePosition, and that may not match the new position yet. So the right-click on a resource row can see a stale pointer. I'll add a small helper that sets the position and then pumps events until MousePosition equals the target screen point. It tries up to 100 times, sleeping 10 ms each time, so a stuck environment can't hang the test. Both right-click sites will use it: the resource row and the timeline point at y = 5. For the row I'll aim at area.Top + 3 instead of area.Bottom - 3. A point near the bottom edge is too close to the next row and to cell-boundary rounding.

Earliest picks the booking with the smallest StartTime. It doesn't make sure that booking is on screen, so GetItemRectangle may describe something scrolled away. I'll call calendar.EnsureVisible on it before returning. In the resize test, the second drag uses p.Y from a rectangle computed before the first change. I'll reset p to Ui.Center of the fresh rectangle so the drag grabs the item's actual right edge.

The production fix is in the time-to-cell lookup. It estimates the index from RelX(t) / _cellWidth and clamps it. Today it then steps forward when t >= _ends[i]. I'll instead step back to i - 1 when i > 0 and t still falls before _ends[i - 1]. That way an estimate that overshoots is corrected and a time is not credited to the following cell. The early return of -1 for times before _starts[0] or at or past RangeEnd is kept. Tests should check that times just inside a cell's start and end map to that cell, and that a right-click near a row's top opens the dialog with the expected resource and times.